In the asphere nominal dialog, the conic constant and radius inputs can draw their text boxes on top of their own labels or past the edge of the input control. The labels can also keep their design-time text instead of the string from their resource key. Each box should stay inside its control and clear of its label, and each label should show its resource text, so the dialog reads correctly in every language.

The labelled exponential input sets fixed positions once, in its setup code. The label sits at (0, 3) with AutoSize on. The text box sits at (60, 0), 120 wide, anchored left, top and right. A label wider than 60 pixels, which localized text can easily be, runs under the box, and the fixed size ignores how big the form actually makes the control. The unit subclass makes this worse: in its constructor it trims 40 from the box width and pins the unit label from those early coordinates. The multi-language subclass sets the label text only in the LabelResKey setter. Text assigned after that, probably by the designer, is never replaced. I want layout done in OnLayout from the real client size. If the control is tall enough for label plus box, the label goes at the top and the box spans the full width under it. Otherwise I keep the side-by-side form, with the box starting at 60 and sized to the width that remains.

Because the base layout sets the box width again on every pass, the unit subclass can trim 40 inside its own OnLayout without the width shrinking further each time, and it places the unit label relative to the box's Top. For the text, I make the control an IMLangComponent with a LoadResource that skips an empty key. I call it from the setter and again in OnCreateControl. The test should open FrmAsphereNominal with default data and check, for ctlKCircularConeConst and ctlRRadius, that the label text equals "Res_" plus the key (what I expect the test resource lookup to return, which needs a look), that the label and box bounds do not intersect, and that the box lies within the control's client area.